Editing a BOM record in the quote module and saving it, even with nothing changed, alters the stored spec and note. Multi-line text picks up extra whitespace on each save, so it drifts. Spec and note should stay exactly as stored across repeated saves.

Multi-line boxes on the site go through asp:TextBox. Under Mono, the line break written after the opening textarea tag carries the writer's current indent. Inside a Panel that indent is non-zero, so the posted value gains a leading tab on every round trip. BOM spec and note are multi-line fields, and probably the customer note is too. I don't want to trim on save, because that would also strip whitespace users typed on purpose. Patching each page is no better. I'll map every TextBox through web.config's tagMapping to a subclass that sets the indent to 0 only while a MultiLine box renders, then restores it so the rest of the markup is untouched.

The BOM test should set spec and note straight in the database, to values that are easy to check. It then reloads the edit form and saves twice, since a single save could hide the drift. Finally it checks that both columns read back exactly as set. A matching test for the customer note covers the other form.